The sliding aggregation code no longer builds against the shared contracts. The enums for aggregation kind and window offset now use new member names: Average, Sum, Min, Max and CountDistinct for the aggregation kind, and WindowStart for the offset. The aggregator still refers to the old names (MovingAverage, MovingSum, MovingMinimum, MovingMaximum, UniqueCount and Before). The grouping helper reference also needs to resolve to the right namespace. The aggregator should compile against the current contracts and give exactly the same results as before for every aggregation, offset and grouping setup.

The aggregator branches on two enums throughout. Every helper that works out where a window's result lands switches on SlidingAggregationOffset. For the offset that anchors at the start of the window it returns 0. Otherwise it compares the length or count against the window size. The main dispatch switches on SlidingAggregation to pick the kernel. Average and sum fill a decimal array through WindowAverage and WindowSumDelta. Minimum and maximum first check for a ConstantColumn shortcut. The distinct count fills an int array and converts it to decimal only when the column is built. All of these branches use member names that the contract enums no longer have, so the file stops compiling.

The fix is a mechanical rename in every place the old names appear. Before becomes WindowStart, in the free-standing offset helpers and also in the two nested types that switch on their Mode property. MovingAverage, MovingSum, MovingMinimum, MovingMaximum and UniqueCount become Average, Sum, Min, Max and CountDistinct. I am not changing any branch bodies. The return-0 path, the length-versus-window-size checks, the constant shortcut and the int-to-decimal handling of distinct counts all stay as they are. The only goal is to follow the contract. I have to catch every occurrence, because a missed one is a compile error and not a silent behaviour change, which makes this easy to confirm.

I could add aliases or a mapping layer from the old names to the new ones, but that would keep two vocabularies alive for no gain. This code is internal, and the contract is the single source of truth. Other parts of the engine are being moved to the new names in the same way, for example the SearchType members becoming Contains and RegularExpression. So renaming in place matches the rest of the work.

The grouping call, RowGrouping.groupFields, also has to change. I am fully qualifying it as Morph.DataServices.RowGrouping. With the contract changes, the short name probably either resolves to a different type or has become ambiguous. Writing out the namespace makes the call go to the grouping module that builds the per-group index arrays. The comment above it still holds: windows slide through each group in the order of that group's index array, not in row order. The arguments, rowCount, the cancellation token and the fields picked from action.GroupColumns, stay the same.

Other places probably still need a look. The action class that stores these enum values, any serialised settings or saved projects that persist enum names as strings, and UI code that lists the aggregation kinds may all still use the old names. If these values are saved by name rather than by number, old documents need a migration path. That cannot be settled from this file. Any tests that refer to the old members need the same rename.

Tests should pin down that behaviour is unchanged. For each of the five aggregation kinds, with and without group columns, the output columns should match known values for a small input. The WindowStart offset should still place results from index 0. The other offset should still use the length-versus-window-size rule, including inputs shorter than the window. A constant input column should still take the shortcut for Min and Max but not for Sum or Average, since those depend on how many cells each window holds. Grouped runs should confirm that windows follow each group's index order.